The expedition feature has no end-to-end test, so nothing guards the path a player takes through it. A player uses the city's expedition gate to reach the expedition scene. The server reports the current gate and its foe, and the entry window shows progress and the player's expedition points. Challenging the foe's spot opens a fight window showing both sides, and pressing fight asks the server to start the fight and enters it. The wanted outcome is a test that walks this whole flow, returns to the city, and confirms no exceptions were raised.

The scenario test class already drives other features end to end, such as the daycopy shop, through the Play helpers: RunUntil, Visible, Feed, Value, Click and the Heard recorder. Expedition has nothing like this. A regression in the scene switch, in the handling of MessageSendExpeditionInfoNoti, in the entry window's labels or in the fight window's start request would not be caught. I want one test that follows the player's real route instead of opening mediators directly.

To get into the feature, the player walks to static NPCs and taps their offers. The sea tests already have a helper for that, Open(ISceneNPCObject, string). It sends NPC_EVENT_START, waits for the NPC event window and then taps the offer. It is private, so I make it internal and call it from here instead of copying it. In this file I add a small Spot(npcId, offer) wrapper. It looks up the NPC through terrainApplicationController().getStaticNPC and passes it to that helper. This keeps each step of the test readable as "walk to this spot and tap this offer".

The flow goes like this. Spot 1001902 with "Set out" should move the player to the expedition scene. Entering that scene should send GET_EXPEDITION_INFO_DO, so I wait until Heard records it and then check that AreaSteps.Scene equals GameCommonInfo.YZ_SCENE. Next I feed the server's reply: gate 1 with status 0 against "Bob", level 12, career 2, target zone 1. After that the entry mediator should become visible. Its progress label should read "1/3", and the gate's fight node "part1/pass/fight" should exist. I set the expedition point value to 40 and check that the label follows it. Then I reset the value to 0 so later tests do not inherit it.

Spot 4000101 with "Challenge" then opens the fight window. On the foe's side the test checks the name "Bob", "Lv.12" and server "S1", which is built from the target zone. On the player's side it checks "Alice". Clicking btnFight should send EXPEDITION_START_PK_DO with a MessageStartExpeditionRequest body. The test waits for ENTER_EXPEDITION_COPY, which I take as the sign that the fight actually started, and then checks that the fight window has closed. The exact label paths and the "1/3" total depend on the prefabs and config data. I still need to check those against the real windows rather than assume them.

There are a few edge cases. The scene change and the entry window can take several frames, so those waits get a limit of 60. The Heard block has to wrap every message I assert on, and it ends before the trip back to the city. After AreaSteps.BackToCity the entry window must no longer be visible, which checks that leaving the scene cleans up its UI. The test ends, like its neighbours, by asserting that EngineHost.Exceptions is empty.

So the test pins down five things: the gate leads to the right scene and asks for state, the server reply fills the entry window, the fight window shows both sides correctly, the fight button sends the right request and enters the fight, and leaving the scene cleans up.